The members of BACnet_ConfirmedServiceChoice.EnumChoice use several naming styles at once. There are SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY, subscribeCOV, DELETEOBJECT, CREATEOBJECT and reinitialize_Device. This makes the service choices hard to guess when writing code and hard to scan when reading it. The enum should use one consistent PascalCase style, for example SubscribeCovProperty, SubscribeCov, DeleteObject, CreateObject and ReinitializeDevice. Every place that builds a confirmed-service result should refer to the new names. Protocol behaviour must stay exactly the same.

Each result class passes a service choice to its base constructor in all four of its constructors: Ack, Abort, Reject and Error. SubscribeCovPropertyResult currently passes SERVICE_CONFIRMED_SUBSCRIBE_COV_PROPERTY. Its siblings use subscribeCOV, DELETEOBJECT, CREATEOBJECT and reinitialize_Device, which are three different conventions. The cause is simply that the enum names grew without a naming rule.

Once the enum members are renamed to PascalCase, any reference to an old name stops compiling. So in this class every constructor's base call switches to SubscribeCovProperty. The same goes for SubscribeCovResult, DeleteObjectResult, ReinitializeDeviceResult, CreateObjectResult and any other consumers. I am renaming outright rather than keeping the old names as aliases, because aliases would leave the inconsistency in place. Only the identifiers should change. The numeric values behind the enum members must stay as they are, because they go onto the wire. ValidateServiceRequest compares the request's service choice against this value, and that comparison should behave exactly as before. I still need to check whether anything serialises the enum by its name, such as ToString, logging, config or reflection-based mapping. In that case the rename would show up in output or break parsing.

I also need to search the whole solution for every old spelling, including test projects and any generated code, so that nothing is left behind. For tests, I want to pin down that each renamed member keeps its previous integer value. For each result class, a test should confirm that building an Ack, Abort, Reject or Error from a matching request still succeeds. A request for a different service should still make ValidateServiceRequest throw.